In Empleados, the Importar button is enabled for any user whenever the database is not a demo, even if that user has no Import right on employees. It should stay disabled for users without that right, and still be disabled in demo databases.

The Employees form sets barButtonItemImportFromFile.Enabled directly to !Ws.SystemTable.Demo near the end of its setup. Probably earlier code in the same method has already disabled the button according to the user's employee permissions. The demo assignment then overwrites that result, so outside a demo database the button ends up enabled for everyone. I would rather combine the two conditions than move the demo check or repeat the permission check. The button should be enabled only if it is already enabled and the database is not a demo. That keeps any permission-based decision made before it, and it keeps the demo restriction.

A test should create a user whose EmployeePermissions is only View, log in as that user, and show Employees as an MDI child. It then needs the help product identifier initialized, the form shown, and events pumped. Finally it reads the private field through reflection and asserts that Enabled is false.